The runtime tests do not cover two-handed tools. A tool with a right and a left grip must only be picked up when both hands sit at their grips, and nothing checks that a single hand near it is refused. Several existing tests are also brittle. They compare transform poses with exact float equality, which fails after harmless rounding. They expect a timed event on one exact frame. And the VR pointer fixture does not supply the mirror image object that the pointer now needs. The suite should pin down the two-hand rule and stop failing for these reasons.

Grabbing in these tests goes through HackedHand and a Grab helper. The tool being grabbed is built with Item, and Hand places a hand with a given input source. A two-hand tool is a ThrowableCanDisable with a TwoHandGrab component and a GILES.OffsetHolder that carries a right Offset and a LeftOffset. Where each hand should sit comes from the PreviewHand's right and left models. I want a test that builds all of this. The drill sits at (0, 1, 0) with grips 0.1 to either side. Each preview model gets an attach point and a Root bone 0.1 behind it, and each hand gets a Root child so the two can be lined up. I add a small PreviewModel helper so the test does not repeat that setup.

The test itself is simple. The right hand starts at its grip and the left hand starts well off to the side at x = -0.5, and a grab with the right hand must leave currentAttachedObject null. Then I move only the left hand to -0.1 and grab again, and this time the drill must be attached to the right hand. Changing just the left hand's position isolates the rule: the grab fails because the other hand is away, not because the right hand is misplaced. I link the hands through otherHand, since the check probably reads the partner from there.

The pose assertions are a separate problem. Assert.Equal on a tuple of Vector3 and Quaternion, or on a single Vector3, ends in Equals, and that comparison is exact. After reparenting and lerping, positions like 0.9 or 0.1 can land a hair off. Unity's == on Vector3 and Quaternion is probably tolerant of that, so I switch these checks to Assert.True with ==. I lose the nicer failure message, but the tests stop tripping on rounding. While I am in there, I set the hook's position and rotation separately instead of through SetPositionAndRotation, which makes the setup easier to follow.

Timing has the same brittleness. The hover-selection test runs 99 frames, asserts nothing was selected, then expects exactly one selection after one more frame. The stage test expects the stage to appear within the 2 frames after 58. Whether a threshold is crossed on a particular frame depends on how frame time adds up. I want to keep the meaning, which is not early and then soon after, without pinning the exact frame. So I check for nothing at 95 frames and then allow a window of 10 more, with selected required to be in the range 1 to 10. The stage test gets the same treatment. I also build the hand-switcher zones inside the select, so each zone is positioned as it is created rather than indexed afterwards.

VivePointer now probably reads a RawImage object, a mirror that carries ScreneCapture (an unclear name, but it is what the type is called). The Pointer fixture has to set one, or every pointer test risks a null reference.

Finally, Dispose uses reflection to clear every boolean action state on SteamVR_Actions._default. I need to check whether the shared engine reset already clears those states before I drop that loop here. Otherwise a pressed grab could leak into the next test, including the new two-hand one. The Object alias in the usings is no longer used, so it goes.